When the gross-margin ratio filter is switched on in the balance update query screen, the generated SQL is malformed and the query fails instead of returning rows. This happens whether the "at or above" or "at or below" comparison is chosen, and whether or not receipts and production amounts (NyuSyu) are included. Users need the ratio filter to combine correctly with the other search conditions, so that enabling it narrows the result by the chosen percentage rather than breaking the search. The query with the ratio filter off should behave as it does today.

Inside the block guarded by m_Joken.Ritubasui, the builder appends one of four ratio conditions to l_sql: ROUND of the margin over NULLIF(URI_KIN,0), times 100, compared with m_Joken.Ritu using >= when RituSwitch is 0 and <= otherwise. The NyuSyu flag decides whether NYUSYU_KIN and PRD_KIN enter the cost side. Each of the four lines ends with just a trailing space and no connective. Probably the builder keeps writing WHERE conditions after this block, so the ratio condition runs straight into the next predicate and SQL Server rejects the statement. With Ritubasui false nothing is emitted here, which is likely why the search only fails once the filter is enabled.

The fix I'm going with ends each of the four ratio lines with " AND", so the ratio clause joins whatever follows the way a chained condition should. I could instead put a leading AND on the next clause, but that clause is also emitted when the ratio filter is off, and there it would start with a dangling AND. Putting the connective on the optional clause keeps the unconditional part unchanged. This assumes some condition is always appended after this block on every path. I still need to check the rest of the WHERE construction for that. If any path can end right after the ratio clause, a trailing AND would break it in a new way.

All four branches have to change together, since missing one would leave that mode combination broken. The ratio expression itself, including the NULLIF guard for a zero URI_KIN and the ISNULL fallback to 0, stays exactly as it is. A test should run the search with Ritubasui on for both RituSwitch values and both NyuSyu settings. It should confirm the statement parses and rows are filtered at the boundary value of Ritu in the right direction. A second test should confirm that with Ritubasui off the SQL and results do not change.